The desktop sign-in panel never talks to a sign-in server. Any account and password "log in" and go straight to the game login with the password as the token. Tourist accounts, alt accounts, phone registration, real-name checks and password resets are all faked in the client, so wrong passwords are never refused and the game server gets no real token.

All of these flows should go through the configured sign-in service. The service's refusal messages should be shown to the player. Saved accounts should live somewhere that can be read back reliably. Choosing an alt account should lead into the game login with a real token from the service.

Today `WindowsSDKPanel` keeps saved accounts as JSON in `PlayerPrefs` under "AccountList". `Login` saves whatever it is given and calls `GameLogin`. That sets `CEnvir.LoginID` and hands the user name and the raw password to `SDKInterface.GetLoginReturn`. `TemporaryAccount` makes up a "guest" name and a random password locally. Alt accounts are kept in an in-memory `Trumpets` dictionary, and their uids are built by appending a counter. Registration, real-name and reset simply flip flags or save the phone number as the account. The cause is the same everywhere: nothing asks a server, so there is nothing to refuse a bad password or issue a token.

I'll add one private `Post` helper that builds a `WWWForm` from name/value pairs. It posts to `Config.SignInUrl` plus a path, with any trailing slash trimmed off the base. On a transport failure it shows "无法连接登录服务器！". Otherwise it parses the reply as a `JObject`. A nonzero "code" shows the service's "msg", and a zero code calls the callback. Every entry point becomes a thin call to this helper. That is better than keeping per-flow local fakes or adding a separate request path for each flow. The loop only adds a field while a value follows its name, so a dangling name is dropped.

After login, adding an alt account, or real-name, all three answers go through one `SignedIn` handler. It stores "uid" and "session", resets the view, and then does one of two things. If "realName" is false it opens the real-name form. Otherwise it opens `SelectSmall` with the user name and the "trumpets" list. `TrumpetLogin` posts the chosen alt together with the session. It then calls `SDKManager.SDKLogin` with the returned uid, name and token, instead of the old `GameLogin`. `GameLogin` disappears. `CEnvir.LoginID` is probably set further down that path, which I need to confirm. The tourist button asks the service for a temporary account and then logs in with it through the normal path, so it gets saved and checked like any other account.

The password reset needs state across several requests. `ConfirmAccount` remembers the account in `resetAccount`, and the send-code request passes it along. The "sms" value the service returns is put into `ResetPassword.VerificationCodes`. `resetpwd` then sends that code back and saves the new password under the reset account, not under the phone number as it does now. The public `RealNameDone` and `Trumpets` fields go away, so any other code that reads them needs a look. Several callbacks use `View` without a null check, unlike `SignedIn`. They assume the login scene is still up when the reply arrives.

Saved accounts move to an "accounts.json" file under `Application.persistentDataPath`, so `ReadJson` can reload them from disk. The panels also rely on a particular layout in the scene. The reset input fields need to sit inside their own row objects. The countdowns and the alt-account helper panels need to start hidden. The alt list needs a `TrumpetNodeItem` template loaded from Resources. A small `LoginViewLayout` component on the login view sets this up in `Awake`.

Tests should run against an in-process sign-in service. A wrong password should show "密码错误！". A correct one should save the account first in the list, survive a `ReadJson`, and end in the game login as "10001-1" with a token the service accepts. The tourist button should reach the real-name form with a saved account whose name starts with "guest". An empty real-name submission should be refused before the alt-account list appears.